The signature envelope code doesn't build against the BouncyCastle version we now use. That library names its ASN.1 UTC time type and its CMS processable byte-array content class differently than our code expects. Signing-time extraction and signer verification for documents with detached content must compile against the current library and keep behaving as before.

Today SignatureEnvelope reads the first attribute value with x.B(0). It then checks for a DerUtcTime, a CMS Time or a UtcTime, and converts the result to local time through the k() and h() extension helpers. When the envelope carries content, it wraps the bytes in a ProcessableByteArray, builds a CmsSignedData from them with Root.e(), and then resolves the signer. The short names UtcTime and ProcessableByteArray don't match the BouncyCastle types, which are Asn1UtcTime and CmsProcessableByteArray. So I retarget both spots at those types rather than adding aliases or wrappers, because the other call sites use the library's own names too.

The k() extension in BcExtensions has to take Asn1UtcTime, or the calls here won't bind. That helper file also needs the same treatment for SignedData and Asn1TaggedObject. The cast on a DerUtcTime should still work, since it derives from the UTC time type; I should confirm that. A test should check that a UTC signing-time attribute produces the same local DateTime, and that a signature with attached content still resolves its signer.